The show-room sales transaction screen refers to its two body grids by names that no longer match the rest of the show-room code. It asks for the vehicle grid as `BA` and checks cell edits against the addresses "B1" and "B2". The shared calculation helpers and the other screens call these grids `Body` and `BB`. When the names disagree, the screen and the helpers can end up looking at different grids, or at none. Edits, roundoff changes, charges and payments windows, and imports then fail to recalculate totals. This screen should use the same grid names as everything else.

This screen fetches the vehicle grid with `GetBFD(FTabs.BA.ToString(), …)` in many places. These include the header change handler, the roundoff case, `GetIssueTypeList`, the three against-transaction handlers, the charges/deductions and payments wrappers, `BodyRowValuesCalculationProcess`, and the import methods (`ImportColumns`, `ImportCalculationProcess`, the import entry and `ImportCalculateSummaryValues`). The cell-edit handler also branches on `columnData.Address.Equals("B1")` for vehicles and `"B2"` for products. It then passes that same address straight back into `GetBFD`. So the literal has to be the real grid address, not just a label.

The shared helper `CalculateBVBfrRoundoff` already fetches the main grid with `FTabs.Body`. Alongside this work, the helpers and several other screens are being moved from their own names (`BodyGrid`, `FBody`, `VehicleModel`, `Body2`, `OtherDetails`) to `Body` for the main grid and `BB` for the secondary one. This file already uses `FTabs.BB` for the product grid in the header block, so `BB` is the settled name there. The fix is to make `Body` the vehicle grid name everywhere here and to make the two address checks compare against "Body" and "BB".

I could add aliases so `BA` and "B1"/"B2" keep working next to the new names. That would only keep two vocabularies alive. The string comparisons in the cell-edit handler would also have to accept several spellings. One name per grid is simpler, and the compiler will then catch any `FTabs` reference I miss, if the old members go away. The "B1"/"B2" literals are the weak spot, because no compiler flags a stale string. I will update the comment above that branch to say "Body" and "BB" so it matches. The comment in `BodyRowValuesCalculationProcess` needs the same fix.

Edge cases: the header checks use `StartsWith("H")`, and neither "Body" nor "BB" starts with H, so header routing stays as it is. The chassis-clear path and `ImportCalculationProcess` call `GetBFD(FTabs.Body…)` on a nested chassis config from `SR_VehicleChassisNoUC`. That nested screen's grid must also be addressed as `Body`, and I still need to check its layout. Designer-saved layouts or stored configuration may hold tab addresses as strings. If any still say "BA", "B1" or "B2", lookups will quietly return nothing, so those need a look as well.

Beyond this file, I want a project-wide search for the old `FTabs` members and for quoted "B1"/"B2" address comparisons. Other screens, such as the PDI ones, use `StartsWith("B")`, which still matches both new names. Exact-equality checks elsewhere would break, though. Any other file still on `BA` has to move too, or the build or the lookups will fail.

A test should open a sales transaction and check each path. Editing a vehicle-grid cell should run the vehicle branch, and editing a product-grid cell should run the product branch, each with recalculated totals. Changing RoundoffTypeId should update the bill value and balance. Closing the charges and payments windows should recalculate. Clearing a row's chassis should empty the nested grid and the ChassisNos text. An import with chassis columns should produce rows and summary values. Picking IssueTypeId on the vehicle grid should fill the combo.